Loading a mask image only works correctly when the file is plain three-channel RGB. A greyscale mask, or one with an alpha channel, is walked as if it had three values per pixel, so the valid area lands in the wrong places. Masks saved from any common editor as grey, grey+alpha, RGB or RGBA should all mark the same non-black pixels as valid.

Right now the loader gets each row with `pixels.GetArea` and steps through it three values at a time, summing `rowPixels[i]`, `[i+1]` and `[i+2]`. The pixel index is taken as `i / 3`. That holds only when the image really has three channels. For a one-channel grey image the stride is wrong and the index is divided by three, so valid pixels squeeze into the first third of each row. With alpha, every fourth value is read as colour. The fix is to step by `magickImage.ChannelCount` and divide by that same count. For one- or two-channel images I read the single grey value three times, so the zero test still means "black". For three or more channels I read the first three values. The newer Magick.NET API returns unsigned `Width`, `ChannelCount` and `Quality`, so I add int casts for `Width` and `ChannelCount` here, and probably at other call sites.

A test should load small grey, grey+alpha, RGB and RGBA masks that share one layout. It should check that `validArea` is identical for all four, including pixels at the end of each row, and that it holds up under the reduction factor.